The project-management endpoints for household meter installation and for design-drawing pipe maintenance have no integration tests. Today nothing checks that meters are dispatched to an installer, listed and filtered correctly, sent to a checker, exported, and updated from an uploaded workbook. Nothing checks that design pipes can be added, listed, exported, deleted and replaced by an import either. A regression in any of these flows would reach field staff unnoticed. Each flow needs an end-to-end test against a real database, covering both the normal path and the main refusals.

The test fixture already has the pieces these flows need. Install creates a case at a named step, and Execute and Scalar run SQL with positional parameters. Get and Post call the service, while Status, Items and Field read its XML replies. Workbook writes an .xls file into a folder the service reads from. Earlier tests use these helpers for other endpoints. The ProjectManage meter and design-paper actions have no test, so I am adding two tests at the end of the class that follow the same style.

For the meter flow I set up one case at the "安装水表" step and a second at "立户审核". The first case gets three meter rows, one of them already marked 已安装. The second gets one row. I look up the IDs with Scalar, restricted to those two case numbers, because the 档案编号 values could repeat across runs. Then I dispatch the first two meters to an installer. I expect that installer's project list to hold exactly this case, with userCount 2 and hasLinkCount 1. The filtered meter list should return IM-1 and IM-3 for 未安装 with no installer. When I also filter by installer it should return only one row, since IM-3 was never dispatched. Sending the fourth meter to a checker should make the checker's project list show only the check case. Several filters meet in one scenario here, so the assertions name exact values rather than counts where they can.

The refusal matters as much as the happy path. An idArray of "x" names no meter, so I expect status 3001 with the message "EX3001：装表人分派失败". That pins down that a bad request dispatches nothing instead of failing silently. For the export I only assert that the returned path exists under Root. The path may come back with backslashes and a leading slash, so I normalise it before joining. I pass exported.ToString() as the failure message so a wrong response can be diagnosed.

The import check is the subtle part. My workbook has two rows. The first has a correct ID and project for 三户. The second uses ID ids[0] but a fresh, unrelated project number from NewCaseNo. I expect exactly one error, "用户一户：工程编号信息有误". The good row should be written, so 表身号/装表状态 becomes BS-33/已安装. The bad row's 表身号 should stay DBNull. This shows that rows are matched on both ID and project, and that one bad row does not block the others. Whether the import is all-or-nothing is a design question. The test records the row-by-row behaviour I expect from the error list.

For design drawings I seed a 勘察设计表 row with 设计图编号 SJ-9 and post two pipes. Both should list in ID order with 设计图号 SJ-9. I export both by ID, and deleting the second should report a single "1". Then I import a one-row workbook. The list should then hold only 球墨铸铁, because the import replaces the project's pipes rather than appending to them. That replacement is the behaviour most likely to regress, so it gets an explicit assertion message. Importing a file that does not exist should return 1007.

Run is added to every installer, checker and workbook name, so repeated runs don't collide on installers, checkers or workbook names. Nothing else should need to change, though I still need to confirm that the response field names the test reads exist in the current serializers. Those are caseno, userCount, hasLinkCount, 档案编号, errMsg, 管材, 设计图号 and ID.